The two-player repair tests carry their own copies of the fixtures that lay out an authored wall and a level's effect area. The single-player terrain tests build the same objects, and the copies are drifting apart. I want one definition of each, used by both test classes, so that a change to how walls or effect areas are authored only has to be made once. The two-player tests must keep exercising the same scenarios: the same wall, the same place, bound as a loaded level binds it, and the same effect area and floor.

Today TwoPlayerRepairTests has two private static builders. EffectArea makes an "NML_VfxSystem" root at (-50, -10, -50) with a Manifest child holding a one-chunk JSON TextMesh, a Channels child with nine named ParticleSystems, and a separate "Ground" object carrying a 200×1×200 BoxCollider at y -0.5. Wall makes a "DW_Brick_Repair" object at (-30, 0, -30) with Intact and Chunks meshes built from one two-quad mesh, and a Cells child holding two BoxColliders, left and right. It then calls WarTerrainWalls.OnLevelLoaded itself and returns the wall and both cells. Both doc comments say "as WarTerrainTests lays it out", so they are copies of layouts authored in WarTerrainTests, and WarTerrainTests' own wall-cell test builds its wall inline again.

The need is to stop this duplication. I will give WarTerrainTests two internal static helpers: Wall(Vector3 at), returning a named tuple of the wall and its left and right colliders, and EffectArea(), returning the root and the ground. The ground comes from the existing Part helper in that class, called with the name "Ground", a null second argument, the same position and the same size. Whether Part gives the same BoxCollider as the current hand-built ground still needs a check. Its other callers there probably already use it for collider parts.

I prefer to have the repair tests call into WarTerrainTests over a new shared fixture class. The layouts are defined and tested in WarTerrainTests, and the comments already point there. The same reasoning applies to the loadout tests' rifle spawner, which can become a call to VehicleTests.Spawn made internal.

The wall helper takes a position because the two users place their walls apart: the repair tests at (-30, 0, -30) and the single-player test at (-30, 0, 30). I am leaving the OnLevelLoaded call out of the shared Wall. Some callers may want to build several pieces before binding, or bind at a different point. So both repair wall tests will call WarTerrainWalls.OnLevelLoaded right after building, which keeps their current order: build, bind, then start the lobby. EffectArea keeps its existing shape, and the VFX tests still call WarTerrainVfx.OnLevelLoaded themselves as they do now.

One edge case matters. The shared wall is named "DW_Brick_Test" instead of "DW_Brick_Repair". The sameWalls theory checks that a player who handshook with different walls does not get the host's break. I need to confirm that the wall identity exchanged in the hello does not hinge on this name in a way that changes which branch each case exercises. The "DW_Brick_" prefix stays, so discovery should still find it. Also, the client smoke test takes the second ParticleSystem under the root as Smoke. That relies on channel order, which the shared builder keeps: BlastDust, then Smoke.

No new assertions are needed. The existing two-player theories and facts should still pass, unchanged in intent. The terrain test that breaks one cell and leaves the other, once rewritten onto Wall at its own position, pins down that the shared layout still gives two independently breakable cells. Running both classes together checks that the fixtures at different positions do not interfere.